When WritePackage_ActiveJobChk or WritePackage_ActiveJobChkVLAN hits an unexpected exception partway through, the caller only gets false. Nothing is logged, and the last-error API value may point at an earlier call. Failures should be recorded and attributed to the right method so they can be diagnosed.

Today both package-write methods wrap their work in a catch of System.Exception that drops the exception and returns false. m_LastErrorApi keeps whatever it held before, so a caller asking which API failed may be told about an older step, or about nothing. The message is lost entirely, which makes field failures hard to diagnose. I want each catch to capture the exception, set m_LastErrorApi to the method's own name, and write ex.Message through myLogger.UserLog with the "E" level. Returning false stays the same, so callers do not change.

I'm keeping the broad catch rather than narrowing it, because the contract is still "report false", and the finally block still runs as before. One edge case: if a specific step inside the try already set m_LastErrorApi before throwing, that value is overwritten. I accept that, since the method name is still accurate. It is probably worth checking whether myLogger can itself throw. A test should force an exception inside each method and assert three things: false is returned, m_LastErrorApi equals "WritePackage_ActiveJobChk" or "WritePackage_ActiveJobChkVLAN" as appropriate, and an "E" log entry holds the exception message.